The shared diagram objects (nodes, links, ports, tools) only work inside BaslerGoDocument. They cast their document to it for the protection, lock-display and simulation flags, so they fail in the older LogicGraphDocument. Both generations of document should be able to host these objects.

Today BaslerGoNode.CanDelete, GraphLink.CanDelete, the lock-marker updates and the link tools cast their document to BaslerGoDocument. They read only three properties from it: LogicDocumentProtected, LogicDocumentShowLockStatus and SimulationMode. In a LogicGraphDocument those casts throw. I could add type checks for each document class at every call site, but that spreads knowledge of both generations into every object. A small interface holding just those three read-only properties is better. Each document implements it, and the objects cast to the interface instead.

In BaslerGoDocument the three auto-properties are already public and can stay read/write. They only need Implements clauses; a read/write property can satisfy a ReadOnly interface member. LogicGraphDocument has no simulation, so it implements SimulationMode as a read-only property that always returns False. Other code still casts to the old type and needs a look, and some classes must become Public so the other document can use them. A test should put a locked node into a protected LogicGraphDocument and check that deletion is refused.